The test scene builds every gun prefab, but none of the enemies' projectiles, so nothing about them can be tested. These are the hazmat grenade, the breakable thrown grenade and the helicopter's bomb. The weapon tests need to spawn each one by name and check its behaviour. A hazmat grenade should land, stick where it lands and then vanish. A thrown grenade should be shootable, and shooting it should shorten its fuse before it explodes. The heli bomb should beep and then blow up near the player. Without these prefabs, regressions in the enemy projectile scripts go unnoticed.

At present BuildWeapons clears and fills the Weapons dictionary with gun prefabs, keyed by their drop name, and sets up the object pooler. No enemy projectile is built anywhere in it. The tests reach guns through BaseScene.Weapons, so the natural move is a parallel Projectiles dictionary keyed by a plain name. I clear it and fill it in BuildWeapons, next to Weapons, so each scene build starts fresh. I prefer that to folding the projectiles into Weapons, because they are not drops the player picks up, and mixing them in would muddy lookups by drop name.

All three projectiles need a DisappearWithTime set up the same way: a time, whether it counts down from the start, and what replaces it. A small Timer helper keeps that tidy. The hazmat grenade goes through Body so it has physics and falls to the floor. It also gets layer 0, an AudioSource carrying the GrenadeLand clip, and the HazmatGrenade script, plus a 3-second timer that does not start counting. My reading is that the script starts the timer once the grenade lands, and that it probably removes the Rigidbody then too, since the test expects it gone. I still need to check that script to confirm both.

The breakable grenade is different. Its fuse counts from the start, 4 seconds, and it is replaced by a GrenadeExplosion blast. It needs a ParticleSystem and a Rigidbody at the root. Its child "Breakable" sits on the EnemyDamageCollider layer with a small SphereCollider and a Damageable with MaxHealth 1, so a single bullet kills it. BreakableGrenade then cuts the fuse. The heli bomb gets Body, an AudioSource with a 1.25-second Beep clip, a counting 3-second timer that ends in a larger HeliBombExplosion, and the HeliBomb script. The blast radii and damages are my own choices. The test only pins the outcomes.

The test covers one case per projectile. It drops a hazmat grenade onto a floor and asserts that after settling the Rigidbody is gone and the grenade rests at about 0.15 height. After a further 300 frames it asserts the grenade is destroyed. It puts a kinematic breakable grenade ahead of the muzzle and shoots it with the plasma pistol. Then it asserts the Damageable is dead and the remaining time is at most 2 seconds. Later it asserts the grenade is gone and a GrenadeExplosion exists. It places a heli bomb near the player and checks that player health drops. Separately, the gun tests now also assert that each trigger pull makes the hand feel at least one pulse.